Seven data classes (MBSTEClass, MBELClass, MBTSClass, MBPWClass, MBIMClass, MBIHClass, MBCSClass, and possibly others) each carry their own private copy of the same small routine that doubles single quotes before a value goes into a SQL string. The copies are identical today, but a fix to one would not reach the others, and any new class has to copy it again. The quoting rule should live in one place that every class uses. The SQL text each method builds, and how it treats null and quote characters, must stay exactly as it is now.

Each of these classes has a private static SqlText(string value). It returns null for null input and otherwise replaces every single quote with two. Every method then builds its statement by concatenating the escaped values inside single quotes. Examples are the CALL PC_WRITE_MBSTE, PC_GET_EMPLOYEES and PC_CHECK_MBEL_DUP calls, and the plain update MBEL statement in updateMBEL. The helper bodies are character-for-character the same across MBSTEClass, MBELClass, MBTSClass, MBPWClass, MBIMClass, MBIHClass and MBCSClass. Nothing is broken yet. The cost is that the rule is repeated in every class and can quietly drift.

I'm moving the body into one static class named SqlText with a static Escape(string) method. I'm deleting the per-class copies and changing each call site from SqlText(x) to SqlText.Escape(x). I'm keeping the name SqlText for the shared class because then every call site changes by one member access and nothing else, so a reader can check each edit at a glance. A private method named SqlText alongside a type named SqlText in the same class would be confusing. That is why every local copy has to go in the same step, not just some of them.

Another option the code suggests is dropping string building in favour of bound parameters on ODBCClass. Its visible surface is a sql string, a param array of output names and an errorMessage, used by getRecord, getDataTable and sqlCmd. Changing that touches the data layer and every stored procedure call, and that is a separate piece of work. This step is purely consolidation.

The edge cases come from the existing behaviour, and Escape must keep them exactly. A null input has to come back as null, not as an empty string or an exception. Concatenating null in C# yields nothing, so a null Term still produces '' in the statement, as it does today. Strings without quotes pass through unchanged. Values that were never passed through the helper stay concatenated raw, such as scanCount in MBELClass and currentCtr in MBTSClass, because this step does not touch them. The new class has to be compiled into whatever assembly or App_Code area these classes share, so every class resolves it. I still need to check that no other class in the project keeps its own SqlText. If one does, it would shadow the shared type and fail to compile once call sites use SqlText.Escape.

A test should check that Escape(null) returns null, that a value containing an apostrophe comes back with the apostrophe doubled, and that a value with no quotes comes back unchanged. It would also help to assert the full sql string built by one or two methods for fixed inputs, for example deleteMBSTE with a Term containing a quote. That pins down that the generated statements are byte-for-byte what they were before.